The play-through test suites each carry their own copies of the same UI steps: opening a level from the wall, getting past the report card and friend progress box after a win, answering a message box, relaunching the app onto saved progress, and opening options. The challenge tests repeat these inline, with slightly different waits from the level and tutorial tests. When a screen's button path or timing changes, every copy has to be found and fixed. The goal is for the challenge tests to go through shared steps and keep the flows they check unchanged.

In the challenge tests, Win taps the wall tile "WallLevel1(Clone)#" plus the level number, waits up to 5 seconds for ShowLevelChallenge and taps ShowChallengeBox's play button. After PlayOut it waits for ResultWin, taps the report card's continue, waits for FriendProgress and taps its continue. StartChallenge and the lose/retry path wait for "FREE HELP" and tap ButtonOne or ButtonTwo of MessageBox(Clone). The resume test builds a relaunch by hand: Start with PrefsFile, wait for PLAY, run 1.5 seconds, tap ButtonWide. Play.Restart already does the same relaunch and then goes to the wall, but this test has to stop short of the wall because the app goes straight back into PlayingChallenge.

I am moving these steps into Play as PlayLevel, PastReportCard, Answer(title, button) and Relaunch. Restart then becomes Relaunch plus the wall wait, and ToWall shares TapPlay. The level and tutorial tests use the same helpers, which lets me delete their private copies. The timings are not identical to the inline code. Answer waits up to 15 seconds, not the 5 or 10 used inline, and it adds half-second pauses before and after the tap. The longer wait is harmless. The extra pauses still need a check against the StartChallenge flow, because the next step waits for PlayingChallenge, and 30 seconds should be enough room. PlayLevel drops the 0.5-second pause that the level tests used before tapping play, so those tests need a run to confirm the tap still lands. The tutorial tests waited for the text "LEVEL n" instead of the ShowLevelChallenge state.

These are test-only changes, so the tests themselves are the check. Win, StartChallenge, the retry path and the resume path should all behave as before. The resume test should still reach PlayingChallenge after Relaunch and assert that currentPrizeChallenge is Easy. The suites that call Restart should still reach MapScreen.